The main window's code keeps spelling out the enclosing class name for things that belong to it: its nested list sorter, the sorter's "Internal" and "Customized" constants, and the callback types used to hop back onto the UI thread. Some places even mix the qualified and unqualified forms in one statement. This makes the file noisy and harder to read. I want it tidied so those references read naturally from inside the class, with sorting, column-click toggling and cross-thread updates behaving exactly as they do now. The download window should get the same tidying.

Right now the main window refers to its own nested members through the enclosing type. The constructor installs the default sorter with `new MainWindow.CdaListSorter(1,SortOrder.Ascending)`. `cdaList_ColumnClick` declares a `CdaListSorter` local but casts with `as MainWindow.CdaListSorter`, so one line uses both forms. The end-of-batch check in the release handling casts to `MainWindow.CdaListSorter` before reading `Column == 3`. Every cross-thread entry point builds its delegate as `new MainWindow.XxxCallback(...)`: `ShowMessage`, `SetStatus`, `SetUpdated`, `LoadTree`, `LoadCdaList`, `LoadReleases` and `SetLatestRelease`. Inside the sorter's comparison, the "Internal" market check and the "Customized" operator-prefix check both go through `CdaListSorter.InternalMarket` and `CdaListSorter.CustomizedPrefix`.

Nothing here is broken. The qualifiers are redundant, and that makes the code harder to scan and inconsistent with itself. Since these are all members of the type the code already sits in, the fix is just to drop the prefixes. I could move the sorter and delegates to namespace level, but that changes their accessibility and visible surface for no gain. Adding `using` aliases would only add indirection. Plain unqualified names are the smallest change and match how the rest of the file already talks about its own members.

The one thing I have to get right is name resolution. An unqualified `CdaListSorter` or `SetStatusCallback` has to bind to the same nested type as before. That holds as long as no local, parameter or inherited member with the same name shadows it. I still need to check that the `Form` base chain doesn't expose anything called `ShowMessageCallback`, `LoadTreeCallback` and so on. The comparison that uses `InternalMarket` and `CustomizedPrefix` is probably inside `CdaListSorter` itself, so the bare names resolve to the sorter's own members. I'll confirm that, and confirm there isn't a same-named member on the outer window that would win instead. If anything resolved differently, the compiler would likely catch a type mismatch, but a same-typed string constant would silently change the sort. So I'll check that one by eye.

The download window has the same habit: `DownloadWindow.FormatSize`, `DownloadWindow.ShowMessageCallback`, the other callback constructors, and `this.remainingTime` in the status text. I'll strip those too. I'll also drop the explicit `remainingTime = default(TimeSpan)` in its setup, because a field of that type already starts at that value. While there, I notice its `ShowMessage` accepts a `buttons` argument but always shows `MessageBoxButtons.OK`. The main window's version passes `buttons` through. I'll make the download window match, since that is plainly what the parameter is for.

Behaviour to preserve: "Internal" market rows still sort after everything else and only by operator text among themselves. On column 1 the market is compared first and the "Customized" rule applies only once the market ties. Column 2 goes straight to the Customized rule and then the operator text. Clicking a new column still sorts it ascending, and clicking the same column toggles the direction, with `ShowSortOrder` kept in step. Re-sorting after release results still happens only when the active column is 3.

For tests, compiling cleanly is the first gate. Beyond that, I want a sorter test with rows covering Internal versus non-Internal markets and Customized versus plain operators, run under columns 1 and 2, with the resulting order pinned. A check that the column-click toggle flips direction would also help. On the download window, a test should confirm `ShowMessage` shows the buttons it is given, not always OK.